The print tests cover the load/unload register and later jobs, but not several prints users rely on. Untested today: the waste form (fac-simile in demo, the real form otherwise) and the DDM printed from a movement line, the bulk form print, the detailed warehouse situation sent to the printer, the active registry from the bulk-print menu, and the operator-edition prints (equipment situation, recovered materials, service module). Printing a form with no form model configured also breaks the print window. These prints should be covered and should work, so that regressions are caught.

The suite opens the real forms and checks two things: the print request each one writes to the requests folder, and the rows it puts in the print database. Setup points `MenuPrincipale.Instance` at the application's main form without running its start. Until now that was enough, because the forms tested only reached the report control and the plug-in events through it. A movement's line editor and the print windows behind it probably also use the delivery-note exporter, which the main window only creates when it starts. So in setup I create a `BolleExporter` myself when `DatiBolleExporter` is Nothing, built from the `BOLLE_EXPORT_SETTINGS`/`EXPORT_PATH` configuration entry the way the main window does it.

Exceptions thrown inside a window's event handlers are a second problem. They go to `Application.ThreadException`, so a failing click can get lost and the test then fails later on some unrelated assertion. I'll add a handler that records "Eccezione: …" into `m_Messaggi` and writes it to the test progress output. The existing assertions already join `m_Messaggi` into their failure text, so the real cause shows up there. I remove the handler before adding it, so that running setup once per test does not stack up duplicate handlers.

The form and DDM prints start from the line editor, which opens modally from the movements list. I'll add a helper that sets `TipoMovSelezionato` and `ScambioDati` the way the list expects, selects the first item and clicks `ModificaRiga`. It then drives `RigheMovimento` through `m_AltraFinestra`. The menu entry is clicked through `BeginInvoke` once the current tick is over, because the print may open a dialog of its own, and that dialog has to reach the callback too. A small state variable closes the editor after the print, and the helper asserts that this state was reached. The fixture is built by `ScaricoConFormulario`: a producer makes 100 kg and unloads 40 kg with form "FIR 7/26" to a carrier and a disposer.

Running the real form print would hit a bug in `StampaFormulario`. When `g_Formulario` is empty or unknown, no branch of the Select Case matches, so `I` keeps 7 from the earlier loop. Setting `SelectedIndex` from that value then fails. A `Case Else` that falls back to 0, the first model, matches what `StampaFormulari` does and is better than forcing the tests to configure a form model.

Edge cases to cover. The service module with no transport on the day must write no request and must show "Non ci sono movimenti nel giorno selezionato". After I add a transport built from the unload's line (`ListaRighe(1)`), its selection formula must contain type 3 and the date as `dd/MM/yyyy`. The equipment and recovered-materials prints run with the producer edition switched off. They must include the chosen unit's `ID_Unita_Locale`, the external collocation 'E' for equipment, and a `Date (year ,1 ,1)`–`Date (year ,3 ,31)` range for materials. The bulk form print must keep Stampa disabled at first, so the test uses Anteprima on "scarico".

The tests should pin down, for each print, the report file name (`FacSimileFormulario.rpt`, `Formulario1.rpt`, `StampaDDM.rpt`, `RiepilogoMagazzinoDettagliato.rpt`, `AnagraficheAttive.rpt` and the operator reports), where relevant the destination (`crptToPrinter` or `crptToWindow`) and `DataFiles(0)`, and the rows written to Formulario, DDM and [Dati Magazzino]. For the form, that means the producer, carrier, disposer, EWC code 150101 and weight 40. For the DDM the producer reads "Produttore Theta sede" and the row carries the form number.